The administration controller files, and several generated controllers near them, carry many using directives that nothing in the file references. The result is noisy headers, IDE warnings, and references to other assemblies that look required but are not. The unused imports should go, leaving each file with only the namespaces it actually needs. Behaviour must not change.

This file imports namespaces such as Fenlalio.ReferenceData.Mvc.ViewElements and its Elements and Generated sub-namespaces. It also imports the Generated elements namespace under CommonLibrary, AlneDex.ManagementConsole.Mvc.Resources, and the community and translator Common.Collections namespaces. As far as I can tell, none of their types are used in the body. These imports probably built up from copying templates and generated headers. I plan to drop only those, and keep TreeModel.ValueNodes, System.Web, and the administration model and contract namespaces that the code relies on. Trimming imports by hand instead of adding suppressions fixes the cause. It also shows which project references really matter.

The main risk is extension methods or attribute types that resolve silently through an import. Removing such a namespace would break the build or change which overload is picked, so I want to check each removal by compiling. Aliases like ViewElementAttribute in the sibling files need the same care. The same cleanup goes into the other generated controllers. A full solution build with no new errors, plus the existing tests passing unchanged, is the check I need.